When a player gives up a dress-up task and then takes it again, the model starts out undressed. Yet the clothes picked last time still count when the task is submitted. A retried task should be judged only on what the model is wearing now, so a bare submission fails.

When a task is chosen, the loop over `tss.atask` finds the `Task` whose `staskName` matches and sets it as `currentTask`. Then it changes the scene background. Each `ClothSeries` tracks its picks in `ClothSelectStates[k].bselect`, and nothing resets those flags here. A retried task therefore inherits the earlier selections, even though the model is shown without clothes, and the judging probably reads those stale flags. The clean place to reset them is the moment the task becomes current, because that is when the model starts out undressed.

I clear `bselect` on every series the task can touch. That means the four fixed slots of `clothBaseCombination` (`csLianyiqun`, `csShangyiKuzi`, `csWaitaoKuzi`, `csXie`) plus `t.ClothSeriess`, which I concatenate with LINQ. If a series appears in both, clearing it twice does no harm. A test should pick clothes, give up, retake the same story task, and submit with nothing worn. It should then expect the failure sprite and no story progress saved.